The "-e" option turns off exceptions and, with them, the pak version check when the game folder is scanned. Nothing tests this. If a pak in the folder holds a world from another version, the tool should still go on and save the paks it can handle, and it should report the problem rather than stop early. A test should pin this down so that later edits to the folder check don't quietly break it.

The test helper Run starts the built program through dotnet, feeds it input, gathers stdout and stderr together, and asserts inside itself that the output has no "error". That assertion suits every current test. It blocks the case I want to cover, where I expect the program to print "An error occured!" and still finish its work. I split the helper in two. RunWithErrors does the process handling and returns the raw output. Run calls it and keeps the "error" assertion, so the existing tests behave as before. I prefer this to adding a flag to Run because the name tells the reader what the test allows.

For the test itself I take the usual GameFolder fixture. I replace the second pak with one that holds a single MLVL resource whose header is a magic value followed by a version of 0x19. I assume that version differs from what the tool expects, but I still need to check that against the version check. I build it with TestGame.Save and TestGame.WritePak, which means pulling in System.Collections.Generic and the Retro namespace. Then I run with "-e". The test should confirm two things: the first pak still gets its "Saving" line, and the error message shows up. Together these prove the version check was skipped and the failure was reported instead of crashing the run. It is probably worth confirming that the message spelling in the program matches "occured" exactly.